The countdown-ending tests only check that each ending's objects appear and go away after the restart. They never check that the effects do their job: the Ocean and Sandworm clip volumes should clip, and the Future glow should light up. They also never see a reward poster hung. The counts now leave out the StanleyParable ending, since it never finishes and is never rewarded, but the save tests still assume every ending except Coffee must be unlocked before Coffee is due. The tests should cover all of this, so that broken effects or wrong unlock counting get caught.

Right now `Effects()` in the ending tests builds a set of labels from what is active in the scene. It covers fx roots, rubble clones, the LUT, fog, dark, the hidden room and wallpaper, and the broken backup. Each countdown case in `ACountdownEndingPlaysItsEffectsAndTheRestartUndoesThem` lists the labels it expects. A `ClipVolumeMask` or a `FutureFX` can be present but inert and the test still passes, because only the objects' existence is checked. The standalone check of those components in the ambient tests is going away, so these tests need to cover them.

I'll add two labels. "clipped" means a mask's renderer material has `_MaxY` equal to `mask.max.y`, so the mask really pushed its bounds into the shader. "glow" means a `FutureFX` renderer's material colour has a red channel above zero. Future should then expect glow, and Ocean and Sandworm should expect clipped. The room builder now puts a `ClipVolumeMask` on the Ocean water. Sandworm's FX probably already carries one, but I should confirm that. These labels also fall under the existing restart check: once the fx are destroyed the label is gone, and the labels after the restart must match the `room` baseline set.

The test calls `Unlocked(ending)` before playing, so the ending is already won and no reward is ever hung. I want at least one case that wins its ending. YinYang is the interesting one, because the view is upside down when the reward goes onto the wall. For that case I unlock Peace instead, so the room probably still counts as played rather than first-run, while YinYang itself stays locked. After the reset switch I wait and then hold "Poster YinYang" to hang it. For every ending I then assert that "Poster <ending>/Art" is active. For already-unlocked endings that shows the art survives the restart; for YinYang it shows the hang worked.

The counting change needs test updates. `Endings` now leaves StanleyParable out of `ShouldDoCoffeeEnding`, `GetCompletedEndingsCount` and `GetEndingsCount`, and the builder gives it no poster. The save test should therefore unlock everything except Coffee and StanleyParable, and it should still see Coffee as due. `GetEndingsCount() - 1` still matches the completed count, because both leave the parable out. The expected save state drops the parable's bit from `(1 << 30) - 2`, since `GetSaveState` presumably still packs only the unlocked flags. I'll rename the test so it says the parable is excluded.

The clear-save test asserted ACH_ONCE_AGAIN after unlocking every ending by hand, the parable included. That setup no longer reflects play, which can never unlock the parable. The ONCE_AGAIN check is moving into the game-ending test that wins Coffee for real and then clears the save. Here I'll keep only the restart into a locked room and the deleted ENDINGS key, and rename the test to match.

Edge cases: `FindObjectsOfType` also returns masks and FutureFX in the room before the ending. If one exists there, its label shows up in the baseline, which is fine as long as it stays the same after the restart. The "glow" check reads `sharedMaterial.color`, so the material must have a colour property, which the Standard shader has. The YinYang wait of 1.5 seconds before the hold has to cover the camera flipping back; if the hold happens too early the poster check will fail, and that is exactly what the test should catch.